The UI state manager should begin from a known starting state: self-serve and end-user coaching both off, plus the default VPN configuration, so that the combined state is evaluated right away. Today those two flags are probably not seeded with false as intended.

The subscription combines three streams from eventMonitor with CombineLatest, and each is seeded with StartWith so that a first SignificantEvents appears before any real change arrives. VpnConfiguration is seeded with an explicit VpnAgentConfiguration, but SelfServeEnabled and EndUserCoachingEnabled are seeded with the bare `default` literal. StartWith has several overloads, such as one taking a params array, one taking an IEnumerable, and probably one taking a scheduler. So an untyped `default` does not reliably become a single bool false. It can bind to a null array or other argument, which would throw or seed nothing, or it can fail overload resolution.

Writing `default(bool)` makes the element type explicit, so the params overload gets one false value. That keeps the existing StartWith-plus-CombineLatest structure. Other StartWith calls in the project that pass a bare `default` probably need the same fix. A test should check that subscribing, before any monitor event fires, yields one SignificantEvents with both flags false and the default VPN configuration.